The storno flow in the services layer writes fiscal operation and sale statuses as bare numbers: 0, 1, 2 and 3 for the fiscal operation, and 2 and 4 for the sale. A reader has to guess or look up what each number means. This is the same problem other parts of the app have with document types and user roles. The status writes should read by meaning. The values stored must stay exactly the same, because existing records and other code rely on them.

Right now the storno path inserts the fiscal operation with Status 0. If a protocol error lets the receipt be cancelled, it sets Status 2. If the device state is unknown, it sets Status 3 and marks the sale with 4. On success it sets Status 1 and marks the sale with 2 along with the receipt number and device serial. Only the comments explain any of this, and the comment about status 4 is the only place the sale value is explained at all. I am doing the same cleanup in the other files that touch storno and roles. There, DocType 1 becomes a receipt constant and Role 5 becomes a supervisor constant.

I will use named values for the fiscal operation status (Pending, Done, Cancelled, Failed) and for the sale status (Closed, Cancelled). I am not adding comments next to the literals, because a comment can drift away from the code while a name cannot. The key constraint is that each name must resolve to the same number as the literal it replaces. These values are persisted through fiscalOpRepo and saleRepo.UpdateStatus, so any mismatch would corrupt stored state. Whether these are enums or integer constants depends on how the Status properties and the UpdateStatus parameter are typed, which still needs a look. If they are enums over int, the repository signatures may need an overload or a cast. Kind = 8 stays a literal for now.

A test should run each branch (success, cancelled after a protocol error, unknown device state) against a fake repository. It should assert that the stored numbers for the fiscal operation and the sale are unchanged.